When a GameObject's state is printed, a Z rotation just under a full turn shows as "360.00" rather than "0.00". The same orientation then prints two ways, which makes the output confusing and unreliable to compare. Such rotations should print as "0.00".

`Show` formats `t.rotation.eulerAngles.z` with a "0.00" format. `eulerAngles` gives the angle as non-negative, up to but below 360. A value a hair under 360, such as one from a tiny negative rotation, therefore rounds in formatting to "360.00". That is the same orientation as "0.00", but it prints differently. Clamping or special-casing 360 in the string would work but would be clumsy. The cleaner approach is to round to two decimals first with `Math.Round` and then take `% 360`. A value that rounds up to exactly 360 becomes 0, and every other value is unchanged before the same "0.00" formatting.

One subtlety: `Math.Round` works on the float widened to double and by default rounds midpoints to even. Its result could differ from what the format string alone would produce at an exact .xx5 boundary, but probably only in the last digit. A test should pin down three cases: a rotation of a tiny negative angle prints "0.00", an ordinary angle such as 90 prints "90.00", and 0 still prints "0.00".